The Formula class keeps state that nothing reads: it stores the number of measurements and the prebuilt formula it was built from. Its doc comment also promises that it holds the measurement count. This dead state misleads readers into thinking callers depend on it. Formula should keep only its text and expression tree, and its documentation should say so.

Formula's constructor takes text and numberOfMeasurements. It stores the count in NumberOfMeasurements, parses the text into ExpressionTree, and then checks the required number of measurements against the count passed in. The overload that takes a PrebuiltFormula builds the text through CreateText and also records the source in Prebuilt, which defaults to PrebuiltFormula.None. As far as I can tell, nothing reads NumberOfMeasurements or Prebuilt after construction, so they are stored state with no consumer. Before deleting them I still need to search the project for readers, including data binding or serialization that might reach them by name.

I am deleting both properties and their assignments. The constructor parameters stay, because the count still drives the validation against FindRequiredNumberOfMeasurements, and CreateText still needs both arguments. The summary comment has to lose the part of its first sentence about storing the count, but it should keep the meaning of A, B and so on. The prebuilt constructor ends up with an empty body that chains to the text constructor, which is fine. Behaviour does not change, so the existing tests are enough: a formula that needs more measurements than it is given should still be rejected, and a prebuilt formula should still produce the same text and expression tree.